When a pipe that cuts a wall is both resized and moved so that it no longer crosses the wall, the revision check reports its opening pair as "Change position and size" rather than "Delete". Users then keep openings that should be removed. The check should report Delete when the pipe no longer intersects, or Unjoin when it separates, even if the size also changed. The revision test should cover this case.

When the size check finds a change, the element-change code looks at the position check next. If that returns anything other than None, it always sets ChangePositionSize, and the comment says it does so whatever the position check returned. The cause is that the position check folds several outcomes into one value. Besides a plain move it can return Delete, when the cutting element no longer meets the host, or Unjoin. Once ChangePositionSize replaces those, a pipe that was widened and moved away looks like a simple edit. My fix passes Delete and Unjoin through unchanged and keeps ChangePositionSize for the real move cases. I prefer this to reordering the checks, because it only touches the combined branch and leaves size-only and position-only results as they are.

In the test I reuse the existing revision scenario on openings-cutjoin.xml. Inside the same transaction I move pipe 203 100 ft along Y so it clears its wall, and I set its diameter to 0.8. Then I assert that the pair for 203 is Delete. This tests the exact case that failed, size plus a disappearing intersection. The existing assertions on 201 (ChangePosition) and 202 should still hold. Unjoin probably deserves its own test later.